Search result lines need to carry a peptide's modification state as text that can be parsed back into the same state. Callers also need a clear way to get only the real modifications, with label modifications dropped. Today neither exists on the modification state, so each caller would write its own formatting and label filtering.

The modification state already has RemoveLabelModifications and an IsLabel check on Tables.ModificationList. The search-result code wants a clearly named accessor for the non-label ("true") modifications, so I wrap that method instead of duplicating the filtering. That keeps one place that decides what counts as a label. For text output, the class falls back to the default object ToString, which is useless in a result file. I want a compact form that the result reader can parse back: the N-terminal index, a semicolon, the per-residue indices joined by commas, another semicolon, then the C-terminal index. Unmodified positions (the unmodified sentinel) are written as empty fields, so unmodified peptides stay short.

Positions must be kept, so an empty string still takes its comma slot, and the terminal fields may be empty. The test should pin down the exact text for a six-residue peptide with an N-terminal acetyl and an oxidation at position 2, namely the acetyl index, then ";,," plus the oxidation index plus ",,,;". It should also check that AndromedaSinglePeptide.ParseModifications returns an equal state, which probably needs that parser to match this format and the state to have value equality.